The replay director source carries a stray "ROTD:" prefix on many of its comments: on the speed steps, currentFrame, the cached scene manager, the enable rule, the Replay input handling, the recording gate, message logging, clip vehicle matching, cleanup and photo-mode exit. The tag explains nothing to a reader, no other comment in the file uses it, and it makes these notes look like a separate annotation layer. Please strip the prefix so these comments read like the rest of the file. Wording, meaning and runtime behavior should stay exactly as they are.

This class in the QualeVo namespace has ordinary comments throughout, and a scattered subset of them start with "ROTD:". They sit on the SPEEDS constant, the currentFrame field, the cached sceneManager, the last-enabled-director rule in OnEnable, the three checks in InputManager_OnReplay, the frame-stamp reset and recording gate in FixedUpdate, RefreshInterval and SetStartMessage, the CameraDirector accessor, window computation, the scene-name warning in clip playback, vehicle matching and the prefab fallback, IsClipCandidate, rigidbody resolution, despawning, and ExitScenePhotoModes. The untagged comments nearby carry the same kind of content, so the tag sets nothing apart. It is clutter, and because its meaning is unclear it invites people to guess at it.

The need is readability and consistency only. Nothing in the logic is wrong. The fix is to remove "ROTD: " from every comment that has it and leave the rest of each comment's text unchanged. Some of these are end-of-line comments after code, such as the SPEEDS array, the sceneManager field, RefreshInterval, the CameraDirector property, the duplicate check in IsClipCandidate and the rb = null assignment. Others are full-line comments above statements. In each case I only touch the characters after the double slash.

I could reword the comments while I'm here or merge them with the explanatory comments that follow, since several tagged lines repeat what the next untagged comment says. For example, "The player vehicle's legacy recorder handles the Replay input itself" is followed by a longer note saying the same thing. That would turn a mechanical cleanup into an editorial one and make review harder. So I'll strip the prefix and nothing else. Any consolidation can be a separate pass.

The edge cases are textual. I need to catch every occurrence, including the inline ones after code on the same line. I also need to keep the remaining comment text intact, for instance "Frame currently being recorded; -1 outside recording steps" and the long last-enabled-director sentence. Nothing here is inside a string literal. The log and warning strings passed to Debug.Log and Debug.LogWarning contain no tag, so user-visible messages stay the same. I should also check the rest of the project for "ROTD" in case other files or docs refer to it. The request covers only this file, so anything found elsewhere gets a note rather than an edit.

Nothing else has to change. Only comment text changes, so no declarations, signatures, constants or control flow differ. The SPEEDS values 0.25, 0.5, 1 and 2, the currentFrame default of -1, RefreshInterval of 1, and every condition in OnEnable, InputManager_OnReplay, FixedUpdate and the clip matching code keep their current form.

For testing, there is no behavior to pin down. A compile and the existing replay tests should pass unchanged. The useful check is a text search confirming that no "ROTD" remains in the file. I'll also scan the changed lines to confirm that each one differs from before only by the removed prefix and its trailing space, so no code or remaining comment text was disturbed.